When FastCurveIntersection is asked to compare distances and two curves don't truly intersect but pass within DeviationPrecision of each other, the reported point is simply the first curve's start point. That can be far from where the curves actually meet. Callers should instead get the point on the first curve that lies nearest the second, where the near-touch really happens.

Today, when ifCompare is set, Intersect finds nothing and DistanceTo between the two curves is below ElementAddInManager.DeviationPrecision, the code adds uoDatas.ThisCurve.GetEndPoint(0) to IntersectionCurveFirstResult and marks the pair as met. The distance test is about the closest approach, but the reported point is a fixed endpoint with no relation to it. A long diagonal touched near its middle by a short line ending just off it would report the diagonal's origin, not the middle. The header comment repeats the same promise, so it needs rewording to say the point is the one nearest the second curve.

I want the candidate that agrees with DistanceTo. I take the first curve's tessellation points, plus each tessellation point of the second curve projected onto the first, and keep the one with the smallest distance to the second curve. The projections matter because the closest spot often lies at the other curve's endpoint, and that sits between the first curve's own tessellation vertices. For a straight line those vertices are only its two ends. This is a heuristic: for two smooth curves whose nearest points are both interior, it is only as good as the tessellation. The Concat/Select/OrderBy calls need a System.Linq import. A test should build a diagonal from (0,0,0) to (10,10,0) and a line ending a hair off it near (5,5,0). It should assert that exactly one pair comes back with a single point within 0.001 of (5,5,0).